The S3 device-PDF test drops its files under the test's Out folder, but the KM and Oki devices deliver into the real ftpdmsa tree under /inetpub. The watcher probably never sees those drops, so the scenario doesn't exercise actual device delivery. The test should place files where the devices really put them.

Right now S3_DevicePdfs_AreFiledAgainstTheBatchsPeople_AndTheirTicketsCompleted builds the drop paths by prefixing Out onto "ftpdmsa/KM/Process/" and "ftpdmsa/Oki/". The device folders belong under /inetpub/ftpdmsa, not under whatever Out points to, so the KM single-person PDF (batch_103) and the Oki multi PDF land in the wrong place. The Filed assertions then probably either fail or pass against the wrong location. I'm rooting both drops at "/inetpub/ftpdmsa/..." and keeping the subfolder structure as it is. I'm not adding a new path constant, because only this test uses the paths and the literal reads clearly.

The assertions stay the same. The KM drop files against person 103 only. The Oki multi drop files against 101, 102 and 103. No DeviceTickets row for the batch is left with a null Completed. I still need to confirm that the test harness's Drop can create or clean up files under /inetpub, and that the watcher configuration points at that root. Otherwise Filed will time out waiting.